When a user leaves a cell of the data grid empty and presses send, the handler throws instead of reacting normally. An empty cell should instead produce the same "请检查数据" warning that any other malformed cell gets, and nothing should be sent.

Right now the loop over `uiDataGridView2` rows (stopping before the last, blank entry row) calls `Value.ToString()` on each of the three cells. A cell the user never filled has a null `Value`, so this throws before the existing check runs. That check rejects any cell whose bytes from `GetByteByInputHex` do not number exactly two, and shows "请检查数据". I could add an explicit null test per cell with its own warning. But `Value?.ToString()` is smaller and sends the empty case down the same path as a short or overlong entry. That only holds if `GetByteByInputHex` turns null into an empty array rather than throwing, which I still need to confirm in the converter.

Because the check here is already `!= 2`, an empty result is rejected and no further change is needed in this file. The sibling pages use the same grid pattern and want the same fix. One of them checks `> 2`, which would let an empty cell through, so it has to be tightened to `!= 2`. Another carries on past its "请输入数据" warning and needs a `return` there. Tests should set a cell to null, click send, and assert the "请检查数据" tip and that nothing reaches the device.